Game modes are passed around and compared as bare integers. The title screen calls StartGame(0/1/2) and StartTutorial(4), and other code checks Board.GameMode against 0, 1 or 2 or against casts of GameModes values. This makes it easy to pass the wrong number and hard to read. Mode handling should use the named GameModes values everywhere, with the compiler catching mismatches.

Today the title screen's endless, timed and zen buttons call StartGame with the literal indices 0, 1 and 2, and the tutorial button calls StartTutorial(4). Elsewhere, switches and comparisons on Board.GameMode, the tutorial type and stats.gameType use either the same literals or (int)GameModes casts. Comments such as "modes are 0 for endless, 1 for timed and 2 for relaxed" exist only to explain those numbers. Nothing ties a literal to the mode it is meant to be, so a typo or a reordering would silently send the player into the wrong mode.

I want StartGame, StartTutorial, Board.GameMode and the tutorial type to carry GameModes itself rather than an int. That way every call site has to name the mode. Keeping ints and adding casts at each use would still let a bare number through. Because the parameter types change, every caller has to move with them, including files not covered here. Those are the tutorial slides, the score board, mascot mood, shop and pause backdrops, the stats gameType switch, and the first-launch path that passes IntroTutorial. The stale comments also go. The sound still plays after StartGame on each mode button. A test should confirm that each button starts the mode it is labelled with and that the full tutorial starts at slide 1.